Our SQL Server test suite does not yet check a few of SQL Server's implicit conversion behaviours that real queries depend on. These are a datetime or money column matched with LIKE against a text pattern, a string column compared with <> to an integer parameter, and a string column compared with a bit parameter. We want tests that pin down SQL Server's results for each case, so that any emulation or wrapper that gets these conversions wrong is caught.

The existing tests in this class create tables and views through _db.Execute and check results through Scalar, as the OrderState test just above does. None of them covers implicit conversion of a non-string column under LIKE, or of a string compared with an int or a bit. I want three tests that each return a COUNT(*) of 1 when SQL Server converts the way it really does. For datetime under LIKE, the value is turned into text in its default style, something like "Dec 16 2026 1:05AM", so a pattern of "%dec 16%" matches. Money 12.55 becomes text containing "55". A CASE expression that yields '3' against an int parameter 2 is converted to int, so <> holds. 'False' against a bit parameter false converts to 0 and is equal.

I use views built on CASE so the columns are typed as varchar without a real table. I use parameters rather than literals so the typed values arrive the way client code sends them. Each test asserts a single count, which keeps a failure easy to read.